When counting yearly "Nth weekday of a month" recurrences from a given start date, an instance that falls after the pattern's own start but before the count-from date is still kept as the first one. The first counted instance should be on or after the count-from date, in local time, so that end dates match the actual occurrences.

In this yearly relative recurrence calculation, nextPatternEnd is moved to day one of RecurrenceMonthOfYear in its current year, keeping its time of day. CalculateDateForInstanceAndWeekMask then finds the requested instance and weekday. The check that decides whether to move on a year compares that date against RecurrenceStartDateTime.ToLocalTime().Date. That is the pattern's own start, not calculateNextValidSalesforceEndDateFromStartDate, the date we are counting from. When the count-from date is later than the pattern start, this year's instance can fall between the two and is wrongly counted as the first occurrence. The existing comment already says this happens.

I'll compare against SetToLocal(isAllDay, calculateNextValidSalesforceEndDateFromStartDate).Date. Going through SetToLocal, and not a plain ToLocalTime, probably keeps all-day dates from shifting to the wrong day. The comparison stays a strict "<", so an instance on the count-from date itself is still counted. The step that adds a year and searches for the instance again stays as it is. A test should use a count-from date after this year's instance and check that next year's instance comes first. It should also cover an instance on that exact date, and an all-day event near midnight.